When some applicant entries are null, the applicant cards end up with gaps or leftover content. A skipped entry's panel slot is not reused, so the remaining applicants do not fill the first panels in order. Valid applicants should appear contiguously, each in its own panel.

The loop runs over numValidEntries and skips any null SimpleCharacterDescription. The trouble is that it indexes mApplicantPanels with the loop counter i, both to decide whether to Instantiate a new ApplicantCardPrefab under CharacterInfoParent and to pick the panel it calls DisplayCharacter on. When an entry is null, that panel index is simply skipped. The skipped panel keeps whatever it showed before, or stays disabled, and later applicants land in higher slots than they should. It also means that when a panel must be created after a skipped entry, only one gets added, so the lookup with i can run past the end of mApplicantPanels.

I'll keep a separate panelIndex counter that only advances when a description is actually displayed. It will drive both the creation check and the lookup. I'm choosing this over compacting the description list first because it is a small local fix.

Something to check afterwards: the code after the loop that hides unused panels probably still needs to know how many panels were filled. That cleanup should key off panelIndex, not i or numValidEntries, and I need to look at it. A test should use a null entry in the middle and confirm the following applicants occupy consecutive panels and no stale card stays visible.